When a call to the AutoCAD UI thread takes longer than its 15-second limit while sending an AI run or an UNDO, the caller gives up, but the queued work can still run later. The drawing then gets a command string the assistant no longer tracks. It can also get a second copy, or a run can be reported as failed even though it actually went out. After a timeout, each send should either happen exactly once and be tracked, or not happen at all and be cleaned up. This keeps the drawing and the pending-run bookkeeping in agreement.

Both send paths, the grouped AI run and the UNDO helper, loop on UiCall with a delegate and a 15000 ms limit. Inside the delegate, a non-zero Active() means busy and returns false, and the outer loop sleeps 300 ms and retries until 20 s have passed. Nothing handles the case where UiCall itself times out. That probably surfaces as a TimeoutException while the delegate stays queued on the UI thread. The exception escapes to the caller, which treats the send as failed. Later the UI thread runs the delegate anyway. It starts p.Watch in the run path, writes the marker, and calls SendStringToExecute for a run nobody is waiting on. In the run path the id also stays in pend, so a dead run keeps counting as pending.

I want the caller and the late delegate to agree on one outcome. Each call gets a local gate object and two flags, abandoned and didSend. The delegate takes the lock first. If abandoned is already set, it returns false without touching the document. Otherwise it sets didSend right after SendStringToExecute. On TimeoutException the caller takes the same lock, sets abandoned, and reads didSend. The lock matters. If the delegate is running at that moment, the caller waits for it to finish, so didSend is final and no send can slip in afterwards. Cancelling the queued UI operation would be another option, but I can't rely on that for work already dispatched to AutoCAD's UI thread. A simple flag is sufficient.

If didSend is true, the timeout is harmless. I set sent and let the normal path continue, so the run keeps its pend entry and its watch. If didSend is false, the run path removes id from pend under the pend lock and rethrows. The UNDO path has no pend entry at that point, so it only rethrows. The 20 s busy timeout and its message stay the same.

A test should force UiCall to time out before the delegate runs, then let the delegate run. It should confirm that nothing is sent, no marker is written, and pend no longer holds the id. A second case times out after the delegate has already sent. It should confirm that the call returns normally with the pend entry kept and no duplicate SendStringToExecute.